The report viewers, including the calculation-conditions one, always read the project through a fixed accessor on MConfiguracionEjecutable. Tests and callers need to swap in their own project and have that report's wind-speed text reflect that project's calculation parameters, so the report can be checked without a full application start-up.

Today FVisorInformeCondicionesDeCalculo builds the "velocidadViento" formula by calling MConfiguracionEjecutable.General() with parentheses, as a parameterless function, then GetParametrosDeCalculo().GetVelocidadViento(). The new tests assign MConfiguracionEjecutable.General = general directly. So General is probably becoming an assignable member holding the current CGeneral rather than a function. If it ends up a plain field of type CGeneral, the trailing parentheses would read as an index or invocation on the object and probably stop compiling. I will drop them so the viewer reads whatever instance is currently assigned. I keep the rest of the chain and the message text as they are.

Every other General() call site in the viewers and modules probably needs the same treatment, and I still need to search for them. A test should assign a fresh CGeneral with its own CParametrosDeCalculo, invoke RellenarInformeCondicionesDeCalculo, and assert that the formula text is the quoted sentence with that object's wind speed. The expected value should be formatted under the same culture as the viewer, so decimal separators match.